The Challenge deal in the top panel treats a stored challenge date as "today" whenever the month and day match, even if the year differs. A challenge from last year on the same date wrongly counts as current. Only the exact same calendar date should match.

For DealType.Challenge, the code splits DataManager.S.challengeDateStr on '-' and reads the month from index 1 and the day from index 2. It compares them to DateTime.Now.Month and then DateTime.Now.Day. Index 0, the year, is never read. So a challenge dated on the same month and day in a different year passes the check, and the existing comment even admits this. The fix is to also require int.Parse(dateArray[0]) to equal DateTime.Now.Year, combined with the month check in bHalf.

I am keeping the split-and-parse approach and the two-step bHalf flow rather than parsing into a full DateTime. Whatever writes challengeDateStr probably uses year-month-day, and I leave the string's existing three-part contract alone. The input requirement is unchanged: the string still needs at least three numeric parts, or Split indexing or int.Parse throws. The comment needs updating so it says index 0 is read as the year and drops the note about ignoring the year. A test should pin down three cases: today's date matches, the same month and day in a prior year does not, and a different day in the same month does not.